The dashboard's default entity setting doesn't persist or read back reliably. The enum values for broker, insurer, branch group and branch are just ordinal positions, so what gets stored is an opaque number rather than a readable code. On top of that, the insurer-code parameter name doesn't match what the database expects, so lookups by insurer code fail. Both need to line up with the stored data and the database so dashboard and insurer queries work.

Today DashboardEntidadeDefault declares dedCorretor, dedSeguradora, dedGrupoDeRamos and dedRamo with implicit values 0 to 3. Anything that persists or compares these ends up with positional integers. If the stored setting is a single character, there is no clean mapping, and reordering the enum would silently change meaning. I'm giving each member an explicit char-based value: 'C', 'S', 'G', 'R', the initials of the Portuguese names. That lets callers cast the enum to char and back, and the order no longer matters. Keeping a separate lookup table would be the other route, but explicit values keep the mapping in one place.

Separately, strPARAM_WB_SEGURADORAS_SEG_CODIGO is "@wb_seguradoras_seg_codigo". Its siblings follow the table-prefixed pattern, but this parameter probably feeds a procedure or query that declares "@seg_codigo", so I'm renaming the value to that. The constant name stays the same, so callers still compile.

I still need to check the other places this touches. The code that reads and writes the dashboard default should cast to char, not int. Any SQL already using the old parameter name needs a look. Existing stored numeric values would no longer map to the enum. A test should pin down that casting each enum member gives the expected letter and that parsing a letter round-trips, and that the insurer query binds "@seg_codigo" successfully.